Several game scripts test boolean flags by comparing them against a local variable that is always true, such as `fuelCheck`, `tru`, `canShipMove` or `shouldNotContinue`. This reads as if something special is checked and hides the intent. The tests should be plain boolean checks, with gameplay behaviour exactly as it is now.

In `Assist`, a local `fuelCheck` is set to true and used in three comparisons: `inTrigger == fuelCheck`, and `helperScript.haveFuel == fuelCheck` in both the "Lander3 NEW" and "Lander3 NEW Cargo" branches. Comparing a bool to true gives the bool itself, so each test can become a direct check of the flag. The fuel-amount condition (`< 100`) and the fueling and emit assignments stay as they are. I drop the local instead of renaming it, because any name for a constant true just adds noise.

The same pattern appears elsewhere. `BoomerExploder.Boom` uses `tru`, `CargoLoading.Update` uses `canShipMove`, and `InGameGUIClassic.Update` uses `shouldNotContinue`, whose name is misleading. I also turn `!= shouldNotContinue` into `!shipScript.detected`. Nothing should change in behaviour. A test should confirm that fueling starts only when the ship is in the trigger, below 100 fuel, and the helper has fuel.